The template factories used to build the tournament settings pages have inconsistent, vague names. A generic LoadDataTemplate means a group template on one page and a criteria template on another, and group-versus-criteria item templates are easy to mix up. Consistent, descriptive names are wanted so the arguments passed to einstellungen.Aufbauen read clearly and stay maintainable across the pages.

On this page, einstellungen.Aufbauen receives (DataTemplate)LoadDataTemplate() as the group template and CreateGroupItemTemplate() as the criteria template. LoadDataTemplate is declared as returning object, so every call site has to cast it. The name CreateGroupItemTemplate suggests a group item, but it fills the criteria slot, which is misleading. Other pages reuse LoadDataTemplate for unrelated templates, such as the Wertung criteria rows, so the name says nothing about what it builds.

I will rename the group template factories to CreateGroupTemplate and make the one here return DataTemplate, so the cast goes away. CreateGroupItemTemplate becomes CreateCriteriaTemplate. The criteria loaders on other pages become LoadCriteriaTemplate. This changes names and one return type, and behaviour stays the same. I also rename the oddly spelled DeleteButtonrecognzier local. Every partial class that references these methods needs to be checked so that the build still compiles, and the templates should still render the same as before.